A device widget has no way to tell how many columns its control grid needs. When a device has a primary device set, its controls really come from that primary device. So a layout that sizes the grid from the widget's own device can come out too narrow or too wide. I want the widget to report the right column count: the last column any control pair reaches, counting its span. This should use the primary device when one is set and known, and the widget's device otherwise.

Today DeviceWidget knows its Device and its PrimaryDeviceRef. IsPrimaryDeviceSet treats an empty ref or "-1" as unset. Nothing on the widget works out grid width, so any view has to compute it itself. Views probably get it wrong for root devices whose controls live on the primary child. I'll add a JsonIgnore'd read-only property so it isn't persisted into widgets.json. It will pick the primary device from BravoBexDataStore.Instance.DeviceMap when IsPrimaryDeviceSet is true and the map holds that ref, and fall back to Device otherwise. This covers a stale ref pointing at a removed device.

The column reached by a pair is ControlLocColumn + ControlLocColumnSpan - 1. I'll take the max across pairs and clamp it to at least 1. A device with no control pairs gives 1 through DefaultIfEmpty, and a null device gives 1 through the null-coalesce. ControlPairs itself never returns null, because its setter replaces null with an empty list. This needs System.Linq and the Data namespace. Tests should cover: a primary ref that is set and present, one that is set but missing, "-1", spans that stretch the last column, zero or negative positions clamping to 1, and an empty pair list.